Building a folder tree from a list of items goes wrong as soon as the items do not all sit at the same depth. For example, with "root/a/b/deep", "root/a/shallow" and "root/other", the result is not a tree under "root" holding all three. The walk stops early and hands back only one branch, so the other items disappear. Items that sit at a drive root are dropped outright. The tree should meet at the nearest folder the items share and keep every input item somewhere in it. When items share no folder at all, for instance on different roots, they should all still be returned rather than lost.

Right now `GetFolderTree` lifts every node to its parent on each pass and groups them by the parent's path. Nodes that have no parent are split off into `rootNodes` and never used again. The loop ends when one node is left or when a pass does not shrink the count, and it returns `nodes[0]`. Because all nodes climb in lockstep, nodes at different depths never reach the same folder in the same pass. In the three-item case the first pass turns the three items into three different parents, the count stays at 3, and the loop returns the first of them. Everything else is silently discarded.

I want each pass to move up only the deepest nodes that still have a parent. I measure depth with `Location.Split().Length`, take the maximum over the nodes that have a `ParentFolder`, and use `DefaultIfEmpty` so the result is 0 when none do. The shallower nodes wait in place, so everything meets in the common folder. I group by the node's own folder path, not the parent's path, so that same-named folders stay apart. When a group has several members, a node that holds a value is kept as a child, while a plain folder node contributes its `Childs`. That way a folder node reached from two directions merges instead of nesting. The loop stops when a single node without a value is left, and it returns that node. If a pass changes nothing (`SequenceEqual` against the previous array), no node can climb further, as happens with items on different roots. In that case I return a folder-less node holding all current nodes, so nothing is lost. Empty input still gives an empty node.

A test should build the mixed-depth layout in a temp directory. It should assert that the returned folder is the temp root and that collecting every value through `Childs` and `HasValue` gives back exactly the input items.